When a call to the application server times out in AS_ApplyUpdates or EjecutarSQL, the client silently reconnects and sends the same request again. The server may already have applied the delta or run the statement, so rows can be written or updates applied twice. A timeout should be reported to the caller as a COM error instead of being retried.

Right now both methods catch TimeoutException, call InicializaServer and repeat the same call on com: AS_ApplyUpdates with the same Delta, and EjecutarSQL with the same input array. A timeout only means the client stopped waiting. The server may well have finished the work, so the retry resends a change that has already been made. Doubling a salary UPDATE or inserting rows twice is worse than a visible failure. Reconnecting first does not help. The request itself is the problem, not the channel. So I drop the retry and throw a COMException built from the exception's type name plus Message, which matches how COM callers already get errors. The other exception handlers stay as they are.

Tests should use a server with a configurable delay and a client whose channel OperationTimeout is shorter than that delay. They should assert that each call throws COMException and that only one copy of the written rows exists afterward. Other methods in the class probably have the same retry pattern and still need a look.